The server-mode integration test is flaky under Mono. It waits for "Shell started", but the process can exit before that line appears, so the test fails even though the UiaContext component was created. The test should check what actually matters and run reliably on Mono.

Right now the test starts a ProgramRun with "/IntegrationTestsServerMode" and waits for "Shell started". It then asserts that the output contains the "Shell: created …UiaContext" line and "Integration tests server ctor.". Under Mono the program can die shortly after the shell creates its components. The server's watchdog timer is left behind and fails in its finalizer because there is no X display. That happens before "Shell started" gets printed, so WaitFor returns false and the test fails for a reason unrelated to what it checks.

I'll wait on the UiaContext creation line itself rather than on "Shell started". That line is the real evidence that server mode came up. I'll keep the ctor assertion as a plain Contains, which probably holds because the ctor message should be printed before the component-created line. That ordering still needs a quick check. I'll add a comment explaining the Mono behaviour so nobody restores the "Shell started" wait. Fixing the watchdog finalizer itself would be a separate change.